When an admin uses Users' Resend Verification Email for a user whose role has web access, the security job should mail that user a fresh verification link. Today only the first verification mail, sent after the user is created, is confirmed to go out. A resend request should lead to exactly one more "Verify your…" mail on the next scheduler run, so that users who lost the first link can still verify their account.

The scheduler tests already run the jobs against a captured mail host (_hosts.Messages()) and check the mails that result, such as the temporary-password login mail. The verification flow is: a new user in a role with web access gets a verification mail from the security job. A resend is recorded through DBUser_VerifyRequest, and the next security run should act on it. Nothing currently checks that second send. If the job marks a user as already mailed and skips it, or if the resend request is never picked up, admins would think they resent a link that was never sent. I still need to look at how the security job picks users to mail and whether a resend resets that state, and probably fix it there if it does not.

The test creates a fresh role with web access and a user with a unique name, so earlier tests do not interfere. It runs the scheduler once to clear the first mail and then counts the captured messages. Next it calls DBUser_VerifyRequest and runs the scheduler again. It then expects exactly one new message to that user's address, with "Subject: Verify your" in it. The short sleep allows for mail delivery that may finish after RunScheduler returns. Counting from the earlier total pins down both that the resent mail goes out and that it is not sent twice.